In the friend chat control's setup code, the handler that redials from a clicked call record is written inline as a lambda among the other subscriptions, and the comments there are in Chinese. That makes the wiring hard to read for maintainers who don't read Chinese, and the redial behaviour can't be found or stepped through by name. The behaviour should stay exactly the same: clicking a call record with type 5 starts an audio call, and any other record starts a video call. The code and comments should be easier to follow.

During initialization the control registers the chat box as a file controller, subscribes FileOutter_FileTransCompleted to FileTransCompleted, and attaches an anonymous lambda to chatPanel2.chatBox.CommunicateClicked. The lambda fetches the record with resourceCenter.LocalChatRecordPersister.GetChatMessageRecord4GUID(msgID). If ChatMessageType is 5 it calls AudioBtn_Click(null, null), otherwise VideoBtn_Click(null, null). Nothing is broken. The problem is that this logic is buried in setup code, has no name, and looks different from the neighbouring subscriptions, which use named methods wrapped in explicit delegates.

I'll move the body into a private method, ChatBox_CommunicateClicked(string msgID), and subscribe it through new Action<string>(...) so it matches the FileTransCompleted line. The new method goes next to the other handlers, after RemoteDesktopManager_FormClosingCallBack. I'll also replace the Chinese comments with English ones that say the same thing. Keeping the lambda and only translating the comment would be smaller, but the handler would still have no name to find or set a breakpoint on.

The behaviour must not change. The comparison stays exactly "== 5" and the fallback stays video. A null record from the persister still throws, exactly as it does today; I'm not going to quietly add a guard in a refactor. Because the method is named, it could now be unsubscribed on teardown. Whether this control detaches handlers anywhere is something to check separately. A test should confirm that a type-5 record triggers the audio path, that any other type triggers video, and that clicking once triggers exactly one call.